The review prompt and the ticket-gift notice in ReviewManager use Japanese text written straight into the code, and so do dialogs in the album, main and roulette screens. All of this user-facing text should live in one shared place. Then wording can be revised or translated without searching every screen, and identical messages stay consistent.

Today showReviewDialog builds a DialogScene.Parameter with literal Japanese strings for the title, the multi-line content and the positive button caption. showGainIncentive does the same for the ticket-present title and message. Nothing else in these methods depends on the wording. DialogHeight, the button action and the callback wiring stay as they are. I'm moving the strings into a shared Messages class and referencing them by name. I'm doing it for the whole app, not per file, because the same texts repeat across screens. The movie-error dialog, for example, is duplicated in MainScene and RouletteScene.

The edge case is the embedded \n line breaks. The dialog heights are tuned to them, so the Messages entries have to keep the exact text and breaks. Otherwise the layout shifts. The Messages class needs ReviewDialogTitle, ReviewDialogMessage, ReviewDialogButtonCaption, ReviewIncentiveDialogTitle and ReviewIncentiveDialogMessage, alongside the other screens' keys. A check should confirm that each constant matches the old literal, character for character.